Restarting an infinite challenge run from the pause menu does not bring back the difficulty the player chose. During the run the difficulty climbs, and restart reloads the level at that raised value. Restart should start a fresh run at the originally picked difficulty, the same as the first start.

A challenge run writes its raised difficulty back into GameSettings.difficultyLevel as it goes. Restart in PauseMenu only reloads "Level " plus levelIndex. So the new run reads whatever difficulty the old run reached, not the player's pick. The fix is to have PauseMenu remember the value at Start, before the run changes it, and write it back just before the reload. The going-to-menu path loads scene 0 and can stay as it is. I could keep the pick in a separate GameSettings field, but that spreads the change into the settings and into everything that sets them. Recording it in the pause menu keeps the fix local. Since the menu is created fresh with each scene load, its Start probably sees the pick each time, though that is worth checking.

The existing infinite-run test on Hard already drives the run past the top level. I'll extend it: open pause, tap restart, and wait. Then assert that "Scene: Level 1" is printed twice and that settings.difficultyLevel is back to 3.